Converting an Intel hex file to a binary image for flashing gives wrong results when the program does not fit in the first 64K, or does not start at the base of flash. Extended linear address records are ignored, so data past 64K folds back onto earlier data, and a program placed further into flash comes out shifted or cut short. The conversion should put every record at its real flash address counted from 0x08000000, leave any gaps as zero, and run to the last data byte. It should also open the hex file read-only.

Today `hextobin` reads the whole hex file into `bufHex` and makes `dest` the same length, on the idea that the text is always longer than the bytes it encodes. For each data record it takes only the 16-bit offset field as `address`, writes the bytes at `dest[address + j]`, and adds one to `bytecount` per byte. At the end it copies the first `bytecount` bytes of `dest`. Type 04 records fall into the catch-all branch that just steps `i` forward, so their upper address bits are never used.

That causes several faults. A program over 64K has a second 04 record, and its data wraps back to offset 0 and overwrites the start of the image. A program that begins at a nonzero offset still returns only `bytecount` bytes from offset 0, which is leading empty space plus a cut-off tail. Once offsets are allowed to grow past 64K, sizing `dest` to the file length also stops being a safe bound: a short file that places data far into flash would index past the end of the array.

My fix is to track an `upperAddress` that each 04 record sets and add it to every data offset. The ISP writes from 0x08000000, so of the upper 16 bits I keep only the low byte, shifted left by 16. Then 0800 maps to 0 and 0801 maps to 0x10000. This treats everything as inside the 0x08xx region, which matches this target. Before each write I grow `dest` with `Array.Resize` when the record reaches past its end. `bytecount` changes meaning: it becomes the highest end address written, not a count of bytes. Counting would undercount whenever there are gaps, and records may come in any order. Gaps stay zero because that is what a new array holds. The 04 branch reads its four hex digits at `i + 9` and then steps one character forward like the others, so scanning works as before. I am also switching the `FileStream` to read access with `FileShare.Read`, since nothing is written back. That way a read-only file, or one another program has open for reading, still converts.

One edge case matters: a file with no 04 record keeps `upperAddress` at 0 and behaves as before for images under 64K. The closing comment on the result has to change to say it runs from the base of flash to the last data byte. The comment at the top has to say that `dest` can grow.

The test's `Hex` helper has to take a start address and a data array, and emit a 04 record at the first record and at each 64K boundary. The test should keep the CR/LF versus LF-only check and the existing flash round trip. It should add an image larger than 64K placed at 0x30100, and check that the result is 0x30100 zero bytes followed by the data exactly.